Several device test classes each spin up a throwaway ShopServer, so that their orders or trips don't disturb the shared seeded server. Each class repeats the same initialize, run and dispose code by hand. That should live in one shared place that every test class can reuse.

In the cart tests, a private static `OnAServerOfTheirOwn` creates a `ShopServerFixture`, awaits `InitializeAsync`, returns `Replies(Run(shop.Url, commands))` and disposes in a `finally`. The driver tests' `AsDriver` and the account checkout test carry the same block inline. I'm moving one public static `OnAServerOfTheirOwn(params string[] commands)` into `DeviceRunner`, next to `Run`, and having all three classes call it. A shared base class is the other option, but it would fight with `IClassFixture<ShopServerFixture>`, which the cart and account classes already use. A static helper fits how these classes presumably already reach `Run` and `Replies`.

In the cart file, the local copy has to go. If it stayed, it would shadow the shared helper. That is because `DeviceRunner` is brought in through `using static`, as the unqualified calls to `Run` and `Replies` show. Its callers stay the same, because the new helper takes `params string[]`, which still accepts the arrays they already pass. Behaviour should not change: the existing assertions, such as order #1003 being placed and then cancelled, keep pinning down both the isolation and the reply indexes.